In BaseViewScript, the method that builds the stepper background keeps the instantiated transform in a local called backButton. It is a stepper element, not a back button, so the name misleads anyone reading or changing the layout code. The local should be renamed to say what it actually is. Behaviour stays exactly the same. This fits the wider effort to give clearer names to variables in the view scripts.

The method instantiates buttonBGPrefab as a Transform. It measures the renderer bounds in screen space, then scales the transform so it spans width by height pixels. It re-measures the world-space size, places it at topLeft offset by half the device width and by padding plus half its height, parents it to the view's transform, and returns it. The local doing all this is named backButton. That is probably left over from copying the back-button routine. It suggests the wrong element, and it invites confusion with the real back button elsewhere. Renaming it to stepperTransform describes its role and names the Transform type it holds.

This is a pure rename within one method. The local never escapes the method except through the return value, so callers are unaffected. I'll replace every use, including the bounds reads, the scale assignment, the position via .transform, the parent assignment, and the return. I'll leave screenSize, newScale and size alone, since they already read clearly. The other view scripts are getting similar renames, but none depend on this local. No new test is needed. The existing layout should look identical, with the stepper background the same size and position, and it should still compile.